The spreadsheet code lives under the DevExpress.SyvoRia namespace, and a related printing namespace is DevExpress.DalratraPrinting. These names are unclear and do not match the product's other namespaces. All of this code should sit under DevExpress.XtraSpreadsheet and DevExpress.XtraPrinting, so callers and maintainers find types where they expect them.

This file holds the cell-chain recalculation logic. It declares itself in DevExpress.SyvoRia.Model and imports DevExpress.SyvoRia.Services and its Implementation sub-namespace. Its neighbours already use names like DevExpress.Office.Utils and DevExpress.Spreadsheet, so the SyvoRia names stand out and are hard to find. Nothing in the recalculation itself needs to change. Only the namespace declaration and the using directives move to DevExpress.XtraSpreadsheet. I could add aliases or forwarding namespaces, but that keeps two names alive. A single rename across the codebase is cleaner.

The rename has to land in every file at the same time, or the build breaks. That covers the Services, Forms, API.Native, PrintLayoutEngine, Commands, Layout and Sdm export code. It also covers type aliases such as PivotField and the localizer types SyvoRiaStringId and SyvoRiaLocalizer. Fully qualified names in strings still need a look, for example reflection lookups, resource keys or serialized type names. A clean build will not catch those. The tests should check that the solution compiles, that no SyvoRia or Dalratra identifiers remain, and that recalculation and localized strings behave exactly as before.